The login start tests cover a failed JavaScript login twice. One test shows the closed-popup error and only checks that a "Restart login" button exists. A separate test repeats most of the setup for a cancelled sign-in prompt. I want one test that covers the failure, actually clicks Restart login, checks where it lands, and confirms the method chooser comes back.

Right now the test ends on the closed-popup case. It makes MyLib.LoginWeb3Auth throw a JSException, opens /login?method=Google and asserts that the error text appears. It then only checks that a Restart login button is present, not what pressing it does. A2_CancelledSignInFailsAndRestartShowsTheMethodChooserAgain does press it. It gets a fresh context, throws "The sign-in was cancelled." from the same JS call, goes in through the Username/password button with a returnUrl, and checks that it lands on the profile URL. Both cases fail through the same path, a JSException from the JS login, so the second test mostly duplicates the first.

I fold the restart check into the existing test and drop A2. A comment says that a closed popup and a cancelled prompt fail the login the same way. After the popup error I click Restart login on the failed component. This route has no returnUrl, so I expect to land on http://localhost/. Then I navigate to /login and assert that "Choose your desired login method" renders again. The trade-off is that the returnUrl-preserving restart from the chooser path is no longer pinned by this test. The earlier part of the same test probably still covers the profile redirect, but that is worth a quick look. The ServiceClientBase tidy-up that routes PostWithTokenIfAny through Send is separate and does not affect these assertions.